The two lambdas in MonsterData's CreatePoint display classes that take a KeyValuePair<int, HabitatPointGroup> or KeyValuePair<int, HabitatAsset> pass their argument to the native method the wrong way. The native side probably reads garbage or crashes. Both calls should hand the native method the key/value pair correctly so the callbacks see the real data.

Right now each wrapper builds its argument array with IL2CPP.Il2CppObjectBaseToPtr(v) and passes it to il2cpp_runtime_invoke. That gives the pointer to the boxed managed object. KeyValuePair is a value type, though, and runtime_invoke expects a pointer to the raw value data for value-type parameters, not to the object header. So the native lambda reads the boxed object's header as if it were the key and value. The result is probably wrong comparisons in the CreatePoint filter, or a crash. I need to unbox the pointer with il2cpp_object_unbox before putting it in the array, which points at the payload.

Il2CppObjectBaseToPtr returns zero for null, and unboxing zero is not valid. I'll switch to Il2CppObjectBaseToPtrNotNull so a null argument fails early instead of unboxing a null pointer. A KeyValuePair argument shouldn't legitimately be null anyway. The same change applies to both DisplayClass48_0 and DisplayClass48_1. A test should call each lambda with a known key/value and check that the boolean result matches what the native predicate gives for that data.